The table-type choices we pass when listing ODBC catalog objects have vague or overlapping names, such as SomeView next to View, and AllTables next to SomeTable. Callers cannot tell what each one returns. The view list should plainly ask for user views only, or for user plus system views when "include system tables" is on. It should behave as it does today.

Today the view list picks between two values of NativeOdbcConnection.TableTypes. It uses SomeView when the OdbcConnectMediator has IncludeSystemTables set, and View otherwise. The table list, synonym list, query list and the Excel check in the connection class all read from the same enum. The enum is being reshaped into intent-named choices: user-only views or tables, user plus system, and user tables with synonyms in place of OR-ing Table with Synonym. So every caller has to move to the new names. I am renaming outright and not keeping the old members as aliases, so the compiler points out each call site that still needs updating.

In this file the ternary stays, and so do the earlier nulling of schemaName and the NativeOdbcException catch. Only the two enum members change. I still need to check that the new view members map to the same driver type filter that SomeView and View used. With system tables off, the view list should return only user views. With them on, it should also return system views. A test should pin down both cases.